The bot task that registers a new player or logs one in is marked "BROKEN" in its task description and does not work for new accounts. After the registration request is sent, the task never gets to the logged-in state. It never marks the tutorials done or requests initial data, so it never reports Success. Bots built on it cannot start from a fresh account. A successful registration should lead straight into login and the rest of the flow, and the task should no longer be labelled broken.

Right now the action wires listeners for login success, login failure, registration failure and, later, initial data. It then dispatches a RegisterAccountServerCommand request built from the bot's name, email, password and the account hash taken from AccountDataModel. The rest of the flow, tutorials, initial data and the home screen, hangs off OnLoggedIn. Nothing listens for RegisterAccountSuccessCallback, so after a successful registration the action just waits. Only the failure path, OnRegistrationError, does anything, and it probably falls back to logging in with existing credentials, as the summary describes.

The fix is to subscribe to RegisterAccountSuccessCallback. The handler dispatches LoginServerCommand.CreateRequest with the same botEmail, botPassword and botAccountHash used for registration. That feeds into the existing OnLoggedIn path, so login handling stays in one place and the success branch does not duplicate the post-login work. I also need to remove the listener in the same teardown that removes the others. Otherwise a restarted or repeated task would stack handlers and send duplicate logins. Once this works, the "BROKEN - " prefix comes off the TaskDescription.

One edge case still needs a look: whether the server logs the player in automatically after registration. If it does, LoginSuccessCallback could fire twice and re-run the tutorial and initial-data steps. A test should cover three things. First, a random new account registers, logs in, retrieves initial data and ends in Success. Second, a registration error still goes down the existing error path. Third, after the task ends, no registration-success listener remains attached.